The raw Bluetooth link stops receiving for good after one stray byte before a frame starts, because the read pump gives up on a misalignment. A frame whose two length bytes arrive in separate reads is misread. A link that ends in the middle of a frame either hands back a zero-padded frame or lets the pump's failure escape its thread, which can take the whole program down. Disposing or finalizing an instance that was already disconnected can also disturb an instance that is still in use. Receiving should resync on stray bytes and treat truncated frames as the end of the link, and shutdown should be quiet.

Today the frame reader takes one byte and throws "Misaligned." if it is not 0x7E. That exception ends the read pump. The pump's catch reports "Failed to received messages (pump)." through evtStatusMessage and then rethrows it on the pump's thread, where nothing handles it. The reader also asks for the two length bytes in a single Read and ignores a short count, so a split length gives a wrong length byte. When the body read hits the end of the stream, the loop breaks and returns the buffer still padded with zeroes. The finalizer calls Disconnect whenever s is non-null, which probably includes instances that were already disconnected.

I will loop over single-byte reads until a 0x7E arrives, so stray bytes are skipped. A read of zero or fewer bytes throws EndOfStreamException, because the stream's end is the only thing that should stop the search. If the length read returns one byte, I read the second byte into the next slot. A zero-byte body read now throws EndOfStreamException instead of returning a partial frame. The pump still reports the failure through the status event, but it no longer rethrows, so a closed link ends the pump quietly and does not crash the host. The finalizer will check bConnected, which is probably the flag that Connect and Disconnect keep, so an instance that was disconnected by hand is left alone. Whether Disconnect itself resets that flag still needs a look.

The tests should cover three cases. A device answers with a leading stray byte, then sends a frame whose length bytes are split across writes, then sends a frame cut off by closing the link. The example program must print exactly one "Received 31 bytes, checksum right" line, report the pump status message, and exit with code 0. The tests should also check that collecting a disconnected instance while another is connected does not break sending or echoing on the live one.